The vehicle scripts all compute the same margin for the touch zones, Screen.width/25. Each one stores it under a different, unhelpful local name: datay, width, yol, tfl, x50, uzunluk. That makes the shared sagalan/solalan setup hard to read and compare across scripts. The name of this value should say what it is and be the same in every script. Behaviour must not change.

In fm_kamyon's setup, a float holding Screen.width/25 widens the sagalan rect. The division is integer division before the float conversion, so a 1280-wide screen gives 51. For konsecimi 2, sagalan is anchored at the right edge: it sits at Screen.width-400-margin with width 400+margin below 1900 pixels wide, and uses 800 at 1900 and above. For konsecimi 1, sagalan sits at the left edge with the same widths. Here the local is called datay, which says nothing about its role. Sibling scripts such as fm_sedan, fm_midibus and fm_minibus use yet other names for the identical value.

I rename the local to bosluk ("gap/margin") in every script that uses this pattern and update each use in the sagalan rects. It is a pure rename, so the integer-division result, the 1900 threshold and the rect values all stay as they are. I am not fixing the truncation, because doing that here would quietly shift the touch zones. A check worth keeping is that sagalan and solalan come out unchanged for konsecimi 1 and 2 at widths on both sides of 1900. Since the name is local, nothing outside each method should be affected.